The test summaries for the menu tests, and for the other game test classes alongside them, begin with labels such as "Issue 5:", "Job 3:" or "Job 8 and 7:". They point to a numbered list that a reader of the test code cannot see, so they carry no meaning and will go stale. Each summary should describe only the behaviour its test covers, in plain words. No test name, attribute or assertion should change, and the descriptions should stay as informative as they are now.

Today the class summary of MenuTests opens with "Issue 5:", and each test's summary opens with a job number: "Job 2" on StartScreenAsksForStorageThenOpensMainMenu, "Job 3" on MainMenuTargetsOpenAndBackReturns, "Job 4" for settings, "Job 12" for the trial lock, "Job 10 (and Invert Y in play)" for pause, and "Job 14" for the exit prompt. The other test classes use the same scheme: WipeoutShopTests uses Jobs 6 and 9, the intro, play and level-end tests use 5, 7, 8 and 12, the high-score tests use 11, StartTests uses 1, and ControllerTests uses 13. These numbers probably come from a planning list that is not kept with the code. Someone reading the tests cannot look them up, and if that list is renumbered the comments will quietly point to the wrong thing.

I will strip the prefixes and keep the rest of each sentence, capitalising the new first word. Most summaries read fine once the label is gone. A few need rewording. "Job 10 (and Invert Y in play)" puts part of what the test covers into the label, so I will move "Invert Y in play" into the list of things the test checks: "Pause, Resume, Options and back, Invert Y in play, Back To Menu resetting the game." "Job 13 (controller) and the engine rules under it" becomes "The controller and the engine rules under it". "Job 9, in play:", "Job 11 in trial:" and "Job 11 in full mode:" become "In play:", "In trial:" and "In full mode:". Those qualifiers are what tell sibling tests apart, so they stay. I will not swap the numbers for a different cross-reference scheme. The method names already say what each test does, and a new index would go stale in the same way.

The same cleanup has to happen in every test class, not just MenuTests. Otherwise some summaries still carry job numbers and others don't, which would be inconsistent. Multi-line summaries, such as the Wipeout level-progression one and the full-mode high-score one, only change on their first line. The continuation lines stay as they are.

None of this changes behaviour. Test names, Fact attributes, helpers such as Menus and Screen, and all assertions stay the same. The check is that the project still builds with valid XML doc comments, that the same tests are found and pass as before, and that a search for "Job " and "Issue " across the test summaries finds nothing left.